Two things on the display panel need to be reliable and covered by tests. First, the start procedure shown on the panel should follow the configured number of start lights: 5, 10 or 15 lights arranged in rows. The red lights should come on column by column as the sequence advances, and all of them should go out when the procedure is switched off. Second, a scrolling message should start at the right edge of the message area, travel left until it has fully left the area, and then start again at the right edge instead of drifting away.

The panel draws the start procedure as lights, and the start-procedure form drives it with a timer. The start button begins the sequence and the switch-off button ends it. I need to confirm that the drawing really depends on the number-of-lights setting. The layout should change from one row to two or three rows, and each column should light red as the timer ticks. Scrolling messages keep their position in the private field _CoordonneesMessage. That position has to wrap back to the right edge of EmplacementMessages once the text has gone past the left side.

I want to check what a user actually sees, so I test the rendered image and not the panel's internal state. A small helper counts separate runs of pure red pixels along one horizontal line of ImageGraphic. With five lights in a row, a fully lit row gives five runs. A dark row gives zero runs. The rows sit at different heights depending on the count, so each case passes the Y positions to sample. For 15 lights, the expected result is probably no red in the top row at this stage and five red in each of the other two rows. I will state that explicitly in the data and not assume every row behaves the same.

Waiting on the real timer would make the test slow and flaky. Instead I stop Timer1 right after clicking start and invoke the timer's non-public OnTick by reflection, once per remaining column from 2 to 5. After the start click alone, the last row should show exactly one red run. After the four ticks, the expected counts apply. After the switch-off click, every sampled row must be back to zero. The test enables AfficherProcedureDepart in the saved settings so the panel shows the procedure at all.

For scrolling, I use a narrow 40-pixel area and a short text, "Hi". I sample the X coordinate repeatedly until it moves right again, which only happens after a wrap, and cap the wait at three seconds. The trace must reach 40 at most, must go below zero at some point, and must end at exactly 40. The negative value shows the text fully left the area before restarting.

The reflection targets are a risk. If OnTick or _CoordonneesMessage is renamed, the tests fail loudly, and that is acceptable. Exact colour matching against Color.Red depends on the panel drawing lit lights in that exact colour without antialiasing on the sampled row, so I need to look at how the lights are painted. These tests should pin down the row-by-count layout, the column-by-tick progression, a full switch-off, and a clean scroll wrap.